This form, and the other invoice-list and sales forms like it, still sit under the old WELLADOR naming. Its namespace is WELLADOR.Forms.GInvoice, its usings point to WELLADOR.* namespaces, and it refers to account and invoice types through WELLADOR_Account and WELLADOR_Invoice. The rest of the solution is moving to the ABM_6 and ABM6_* names, so these forms need to follow. Otherwise they will not compile against the renamed projects, or they will split the GInvoice forms across two namespaces. Behaviour should not change at all. Only the names should match the new scheme.

Today the BELLEVIO online list form declares itself in WELLADOR.Forms.GInvoice. It imports WELLADOR.Reports, WELLADOR.Forms.Invoice and WELLADOR.Forms.GInvoice. It builds lists of WELLADOR_Account.Account and WELLADOR_Invoice.Defination.Invoice when collecting mobile numbers, and it uses WELLADOR_Invoice.Defination.Invoice and InvoiceTransaction in the export routine that reads Read_TransactionNew. Sibling forms such as frmGInvoiceList1, frmGInvoiceTMTList and the sales return form are being moved to ABM_6 and ABM6_* in the same pass. This form has to land in ABM_6.Forms.GInvoice too, or the partial classes and designer files will stop lining up.

The approach is a straight rename of namespaces and fully qualified type names, with no logic touched. I also intend to drop the usings for RDLCPrint, RDLCPrintOnline, RDLCPrint_Grid and BarcodePrint. The other forms shed stale imports such as WhatsAppApi and the WELLADOR_Reports namespaces in the same way, which probably means these assemblies are not carried into the renamed solution. Before removing them I still need to check that nothing in this file resolves a type through them. If something does, the build will say so. Keeping Weldano, System.Diagnostics and the charting import as they are avoids widening the change. A global alias shim is another option, but it would hide the old names instead of retiring them, so I prefer explicit renames.

Other things to cover: the matching .Designer.cs and .resx namespace for this form, any place that creates the form by its old full name, and string-based reflection or resource lookups that embed "WELLADOR." in a type name. The INI section names and the report file names stay unchanged. There is no behaviour to test beyond compiling. A smoke check should open this form, send the mobile-number message for a selected set of invoices, and run the export to confirm the T rows keep their column order.